Two UI glitches need fixing. If the user leaves the screen before their third-party avatar finishes downloading, the load callback fails because the avatar image is already gone. And when the option list is rebuilt, the "new" tip's bobbing animation stacks on top of the old one, so the tip drifts and jitters. The avatar should load cleanly or be skipped, and the tip should bob steadily beside the first option.

For users with thirdPartType 1, the avatar goes through WebImageManager.Instance.LoadImage. Its callback writes straight to avatarImage.sprite. The load is asynchronous, so the callback can run after this view has been torn down. Unity then treats the destroyed avatarImage as null, and the assignment throws. I'll put a null check on avatarImage inside the lambda. This is simpler than trying to cancel the request, and the loader probably offers no cancel call anyway, though I'd still need to check.

The tip is placed relative to the first option's localPosition, offset by Screen.width / 8 and 20 down. It then gets a looping yoyo DOLocalMove that is never stopped. Each time the list is rebuilt, a new infinite tween starts while the old one keeps running. The new tween moves a position the old tween is still moving, so the motions pile up. I'll call DOKill on newTipsTrans before resetting its position so only one loop ever runs. A test should rebuild the list twice and check that the tip has exactly one active tween, bouncing 10 right and 10 down from the fresh anchor.